When a display model comes from a keyword file, showing a frame still passes one copy of the frame's positional update for each of the motions database's frame copies. This display model stores only one position per node, so it should get exactly one update per frame.

Right now the frame display path reads motionsDatabase.FrameCopies and builds an array with that many repeats of the same update. It passes that array to VisualSystemModel.SetFrameInfo along with the count. A display model built from a keyword file keeps only one position per node. So handing it several identical copies is at best wasted work. At worst it can mismatch what the visual model expects if it tries to size or index its data by that count. The fix is to give it a single-element array and a count of 1. With that, the Linq import that existed only for Enumerable.Repeat and ToArray can go.

I'm leaving the motionsDatabase lookups that come after this alone. The scaled-displacement branch still calls GetPositionalUpdate(frame), and the force-source update still follows. Changing the count may touch anything that assumed multiple copies, so how SetFrameInfo uses its count still needs a look. A test should check that after a frame is shown, the visual model receives exactly one update, even when FrameCopies is greater than 1.